Revealing a texture variant file in Explorer is done by hand-built process-start code in several places. Each copy carries the same comment explaining the Mono workaround. They need to behave identically, and any future fix to how files are revealed should have to be made only once.

Right now the variant reveal method takes the texture directory and the variant files for the token. If there are no files it falls back to GameLauncher.OpenFolder. Otherwise it starts explorer.exe itself with "/select," and the first file quoted, using UseShellExecute false so Mono finds explorer.exe on PATH, and it swallows any failure. The UI helper Reveal holds a near-identical copy, and the log-folder opener duplicates OpenFolder. The copies can drift apart, and each one points back to OpenFolder for its rationale anyway.

I'll give GameLauncher a Reveal(path) next to OpenFolder that keeps the exact same start arguments and keeps ignoring failures. This file then calls it, and since System.Diagnostics is no longer used here, its using can go. The UI Reveal becomes a thin forwarder rather than being deleted, so its callers stay untouched. Behaviour should not change. A test could check that only the first file is selected, and that an empty variant list still opens the folder.